The equipment-choice window has no way to be opened with a set of items, so nothing can be picked from it. It also does not answer its own controls. I want callers to open it by passing a list of items, a flag saying whether these are hero equipment or mercenaries, and a callback for the chosen item. The window should show the right toggle and the current page of the list. Its page tabs, close button and item clicks should work. This matters because the equipment and mercenary pickers depend on this window.

Today the class holds the state a picker needs, including SelectedItem and PreSelectedItem, and it has a way to select a shown item by type and pass a new selection to the choice callback. Nothing fills showData, isEquip or choiceCallBack, though, and nothing opens or redraws the window. The behaviour's messages are never registered, so clicks do nothing. Other windows in this set are getting the same treatment: register the behaviour's group keys in AddBehaviour, then rebuild the view in a Refresh. I follow that pattern so this window matches them.

The entry point stores the items, the flag and the callback. It resets the page index and both selections so that an earlier pick does not leak into this one, opens the window and refreshes. In AddBehaviour I wire OnTabClick to set the page and refresh, OnHide to CloseWindow, and OnItemClick to a handler. That handler turns the clicked index into a position in the full list as curIndex times _itemForwardNum plus the index. It bounds-checks before calling SetCurToggled with that item's TypeId, so I reuse the existing selection path instead of calling the callback directly.

Refresh returns early if the behaviour or the data is missing. It shows HeroToggle when isEquip is true and MercenaryToggle otherwise. It hands the endless list everything from the page start onward. I clamp the start with Math.Min so that a page past the end gives an empty range rather than an exception. A test should check three things: clicking the n-th item on a later page selects the right TypeId, out-of-range clicks are ignored, and reopening the window clears the earlier selection.